The sampler synthesizer's editor code imports the ValraVo.Manager and ValraVo.Win namespaces, which ties the plugin to application- and platform-side code it should not need. Its file access (checking that a mapped sample folder still exists, and copying a sample file from disk into the project's content) should go only through SharpDepend's file manager, with no ambiguity about which FileManager is meant. The goal is a cleaner dependency boundary without changing sampler behaviour.

Right now the file has both `using ValraVo.Manager;` and `using ValraVo.Win;` next to `using static SharpDepend.Manager;`. The bare `FileManager` calls are `PathExist` in the folder-mapping handler and `OpenFile` in the two places that copy a disk file into a unique content file. Which type they bind to depends on those imports. ValraVo.Manager probably exposes its own FileManager, so the name is ambiguous, or it silently resolves through the application layer. I want the plugin to depend on SharpDepend for file I/O, not on the Windows or app manager namespaces.

I'll drop the two ValraVo usings and write `SharpDepend.Manager.FileManager` in full at all three call sites. Spelling it out makes the intent explicit and keeps the code stable if someone re-adds an import later. That seems better than relying on the `using static` import to resolve it. Other parts of the file may still use something from ValraVo.Manager or ValraVo.Win, so after removing the usings I need to check that it still compiles. Other files in this cleanup also trim unused usings.

A test should cover three things. Mapping an existing folder still clears and loads samples. A missing folder still does nothing. Copying a sample from disk into the content store produces identical bytes.